The same enum values are spelled differently across the counter forms: the number display mode appears as DEC in one place and as Decimal or Hexadecimal in another, and the transmit states use an upper-case, prefixed style. All references should use one consistent PascalCase naming, so the forms read alike and agree with the enum definitions.

In this form, `SetCellType` formats the Packets column by passing the decimal member of `HexGcNumberCellType.ShowNumberMode`, spelled DEC. `IsStart` and `ChangeUI_Toolbar` compare `port_.tx_state` against `NuDevice.Port.TxState.TX_START` and `TX_STOP`. The toolbar enables start whenever the port is not started and enables stop whenever it is not stopped. The main form's dec/hex toggle spells the same display modes Decimal and Hexadecimal. Since the enums are being renamed to the shorter PascalCase members, every reference has to move with them. That means this form, the main counter form's toggle, the new stream summary form that holds a `TxState`, and probably other forms I still need to grep for.

I could add aliases to the enums so the old spellings keep compiling. That would leave two names for one value, which is the inconsistency I want to remove, so I am doing a straight rename. The numeric values of the members must not change, because a display mode or state may be persisted or compared as a number; I need to check that. None of the logic changes. The start/stop enabling conditions and the toggle's leave-other-modes-alone behaviour stay exactly the same. A test should build the solution and check two things: that the toolbar button states for the start and stop states are unchanged, and that the dec/hex toggle still flips between the two modes.